When a message envelope is deserialized, any proper XML character reference "&#xA;" in the payload gets corrupted into "&" followed by a raw newline. That leaves malformed or wrongly decoded XML. Valid entity references must survive, while the stray "#xA;" markers still become newlines.

Before the envelope string goes into the MemoryStream for deserialization, the code does a plain Replace of every "#xA;" with "\n". The replace is probably there because some producer writes a bare "#xA;" marker without the ampersand. The problem is that the plain replace also matches inside a well-formed "&#xA;" reference. It turns that reference into a lone "&" followed by a newline, which the XML reader then rejects or misreads. Newlines that were encoded correctly get broken.

I want to keep the existing normalization and skip only the sequences that are already preceded by "&". A regex with a negative lookbehind, "(?<!&)#xA;", does exactly that with no manual scanning, so I'm adding System.Text.RegularExpressions. The match stays case-sensitive just like today's replace, so "#xa;" is still untouched. Tests should check three things: a bare "#xA;" still becomes a newline, "&#xA;" passes through and deserializes to a newline, and a mix of both round-trips correctly.